In the missile guidance code, the aiming step names its values vaguely. `dist` is actually a count of frames until the missile reaches the target, not a distance, and `lr` tells the reader nothing. These names mislead anyone tuning the lead calculation. Clearer names are wanted, with no change in how the missile behaves.

In GuidedMissileSystem, the aiming code divides the missile-to-target distance by `_initialSpeed * Time.smoothDeltaTime`. The result is an estimated number of frames to arrival, not a distance. The code multiplies that count by the target's per-frame movement `delta` to get the lead point. It then builds a look rotation toward that point and slerps the missile toward it. Naming the count `dist` suggests a length in world units, so someone reading the lead formula could think units are being mixed. I'll rename it `framesToTarget` so the name matches the comment above it, and spell out `lr` as `lookRotation`.

Both are locals, so nothing outside this method is affected. The arithmetic, the slerp factor, the `MissileSpeedControl()` call and the update of `_oldTargetPosition` all stay exactly as they are. I'm deliberately leaving the misspelled `_newTargetPostion` field alone. It's a field, so renaming it probably touches other code and serialized data, which needs a separate look. The same cleanup of misleading names goes into Multitargeting and Enemy_Locater alongside this. There's no behavioural change to test beyond confirming the project still compiles and the guidance behaves the same.